The generated ToString() methods on the vSphere model classes write passwords and private keys verbatim. This includes the appliance deployment spec's root password. Anything that logs or displays these objects ends up exposing the credentials. The output should still show whether each secret field is set, but never its value.

The ToString() on this deployment spec builds its text with a StringBuilder, appending "Label: value, " for each field. For RootPassword it appends the raw string, and a comment even notes that the root password ends up in plain text. Many other model classes do the same with Password, SsoAdminPassword, PrivateKey, ClientPrivateKey and TlsEndpointPrivateKey. So the fix belongs in every one of them, not just here.

I'll replace each secret value with a fixed "********" when it is non-null and keep null as null. A null still appends nothing after its label, so a reader can tell "unset" from "set". Dropping the field entirely would hide that. Using a fixed mask avoids leaking the length. The outdated comments that describe cleartext output go away. A test should check that a set password renders as the mask, that a null one renders as an empty value after the label, and that the other fields are unchanged.